The scripted test phone cannot tap a button that shows only an image, such as the lead dashboard's floating "+". The sub-user test works around this by reaching into the page and firing the tap gesture on the UI thread itself, and the partner add-lead test skips the "+" entirely. Both tests should drive the "+" the way a user does, by a plain tap command.

Today SubUserMayNotAddALeadFromTheDashboard finds the AbsoluteLayout named "floatingbutton", takes its first child, and calls SendTapped on its single TapGestureRecognizer through Device.BeginInvokeOnMainThread. It then runs "show" so the phone catches up before the toast and page are checked. This bypasses the phone's own tap handling and depends on the layout's structure. PartnerAddsALeadThatListsAsOpen starts with "tap Add Lead", so it never opens the lead dashboard or touches the "+" that story L3 is about. The cause is that the phone names tappable things by text, and this button has no text, only an image.

The fix is to let a tap command name an image by its file name, so both tests can run "tap ic_floatbutton.png". Other tests also need a way to pick a later match of the same image, as in "tap ic_create_activity.png#2". That work is in the phone itself, which still needs a look. I prefer this to a dedicated helper for the floating button because every image-only control benefits from it. The sub-user test should still assert the "Permission not Allowed." toast and that LeadDashBoard stays current. The partner test should call OpenLeads first, and its later checks on the state picker and thank-you page should keep passing.